The result classes for proximity card readers, the Sharp X500 magnetic reader and Timex ports are empty shells. Code that reads them cannot find out whether a connect, track read or port open/read failed or what came back. Callers need the error flag, error text, returned data, port number and type, and serial number on these results.

Today cProximityReaders.cConnectResult, cSharpX500MagReader.cTrackResult, cTimex.cOpenPortResult and cTimex.cReadPortResult declare no members. Any caller that checks an error flag or reads the returned string has nothing to read, so these classes are probably failing to compile wherever they are used. I'm giving them public fields using the same m_b/m_sz/m_i naming as the other result classes in the project, such as cSagePayHosp.cStartServerResult and cOAuth.cAccessTokenDetails. I'm using plain fields rather than properties to match those classes. String fields start as String.Empty, so a caller that appends or compares them never sees Nothing.

The fields are m_bError and m_szError on the connect and port results. cTrackResult gets m_bHasData. The open-port result also gets m_iPortNum, m_iPortType and m_szSerialNo. The read-port result also gets m_szReturn and m_bDallasKeyOff. The callers that fill and read these fields still need a look to confirm that the names and types match what they assign. A test should check that a newly created result has its error flag False and empty strings rather than Nothing.